The software update dialog no longer builds against the reworked message box library. The message box class now lives in its own namespace and is called with Show, matching WinForms. The cancel notice must appear unchanged, with the same text, title, OK button and Information icon.

The Cancel branch in UpdateSearchDialog calls CustomMessageBox.ShowDialog with an OK button and an Information icon. The class now sits in the ObvaRo.TormeRio.CustomMessageBox namespace, and its entry point is Show. Inside ObvaRo.TormeRio.SoftwareUpdate, the bare name CustomMessageBox binds to that namespace, not the class, because the enclosing ObvaRo.TormeRio namespace is searched before any file-level using directives. A top-of-file using alias, like the example program uses from its unrelated namespace, would be shadowed here. So I am placing a global::-qualified alias inside the namespace block, where it wins lookup.

The update search class that catches WebException and ArgumentException needs the same alias and rename. Other callers in this namespace probably need checking too. A test should pin down that this file compiles, and that the cancel path still shows the same message, title, OK button and Information icon.